Several bay-viewer controls hard-code the same base drawing sizes (18 for cell width and height, 15 for the hatch-cover gap, 5 for the cover height) when scaling by the view rate. These should be defined once, so a default can change in one place without the viewers drifting apart.

When the view rate changes, each of these controls rebuilds cellWidth, cellHeight, hatchCoverGap and cvrHeight by multiplying the literals 18, 18, 15 and 5 by vRate. Because every control repeats those numbers, adjusting a default means finding every copy, and missing one leaves viewers out of step. I will move the four values into named defaults on the shared Comm class and use those names in every place that scales them. I will not fold them into per-control fields: rebuilding from fixed base values is what stops repeated calls from compounding. The nearby comment still cites the literals and probably needs rewording. One other control scales cellWidth, cellHeight and cvrHeight from their current values rather than from a base, and that still needs a look.

The defaults must keep exactly 18, 18, 15 and 5, or every viewer's layout shifts. cvrHeight is assigned without an int cast, so its default's type has to keep the product the same type cvrHeight had before. The others stay truncated by the (int) cast as now. A test should check the sizes at rate 1. It should also check that rate 0.5 followed by 2.0 gives cellWidth 36, not 18.